The symbol-set dialog in the PCL parser will not close with OK when its list is empty. It shows "Please add at least one symbol set" instead. Users need to remove every symbol set and confirm that empty choice, so OK should accept the list whatever it holds.

Right now the OK button's Click is wired to OnOK. That handler checks m_listSymSets.Items.Count. When the count is zero it shows an error message box and leaves the dialog open. Only when the list has items does it set DialogResult to OK. So an empty selection can never be accepted. This is the restriction I want to lift: an empty list is a legitimate answer, not an error. With the check gone, OnOK has nothing left to do except set the result. The plainest fix is to give m_btnOK a DialogResult of OK in the designer code and delete the handler and its event hookup, rather than keep a handler that only assigns DialogResult.

The cost is that whatever reads the list after ShowDialog returns OK can now get zero items. I still need to check that those callers cope with an empty symbol-set collection and do not assume at least one entry. A test should open the dialog, remove every entry, press OK, and check three things: the result is DialogResult.OK, no message box appears, and the empty list is passed back to the caller.